Many identifiers in the player controller and the code around it are misspelled: isRebroningGoToRoad, isOneceShield and OneceShield, neaestFlyDownPos, ControlSkinAndOtherTransformVisiable, RolaRelay, RefreshPlayerParitcle, HideAttac1Particle, CameraFollow.instace and ShowSKillTips, plus a few others in the HUD and game-data code. These misspellings make the code hard to search, invite new typos, and spread to every caller. I want them spelled correctly everywhere they are used, with no change at all to how the game plays: shields, rebirth, flying, relay and the attack effects must all work exactly as they do now.

The player controller is a large MonoBehaviour, and many files reach into its public state. MonsterObs, ObstacleBase and FlyCutterObs read isOneceShield, and ObstacleBase and FlyCutterObs call EndOneceShield. A debug state dump reads isRebroningGoToRoad. The hint system receives RolaRelay as a callback. The misspellings are not limited to this class. CameraFollow exposes its singleton as instace, DropItemManage has ShowSKillTips, and GameData, PlayerData and ItemEffect have ScoreChangeEvnet, CoinChangeEvnet, SheildChangeEvent, monsterSpcaceScore and PlayeMoveEffect. Every caller copies the typo, and that is why the spellings persist.

I am doing plain renames and not adding correctly spelled wrappers or [Obsolete] forwarding members. Every caller lives in this project, so nothing outside the project depends on the old names. Keeping both spellings would just give each concept two names. The compiler finds most call sites for me: fields, methods, events, the delegate passed to HintInGameControllor.InitData, and the GoToTarget parameter cruveValue, which becomes curveValue and would break any caller that passes it by name. Comments that refer to that parameter need the new spelling too. The local SilverGet only changes case to silverGet, which makes it match the other locals. PlayerController's new RoleRelay has the same name as GameData.RoleRelay, but they live on different types, so the call GameData.Instance.RoleRelay(relayModelType) still resolves correctly.

The risky part is anything that refers to these names by string. AnimatorManager starts the hide coroutines with player.StartCoroutine("HideAttac1Particle") and the two similar calls. If I rename the coroutines and leave those strings alone, the code still compiles, but at runtime Unity cannot find the coroutine, so the attack particles stay visible. I have to change those strings together with the coroutine names. I also need to search the project for other string-based calls, such as SendMessage, Invoke, or animation events, that target any renamed method. The existing Invoke("DelayPlayBgMusic") does not change.

Unity serialization is the second concern. isReborningGoToRoad and isOnceShield are public fields, so Unity serializes them, and a rename drops any value already saved in a scene or prefab. These look like runtime flags that GoBackOnTheRoad, RecoverToRun, OnceShield and EndOnceShield set and clear, so their saved value should be false anyway. Even so, I want to check the player prefab before deciding that FormerlySerializedAs is unnecessary. The same check applies to timeOnceShield if it turns out to be public, and to the HUD's public iShieldCount, which OnEnable resets to zero in any case.

In the HUD I also fix the event subscriptions, so ScoreChangeEvent and CoinChangeEvent are wired to their handlers and ShieldChangeEvent to the renamed ShieldCountChange handler. Any unsubscribe code elsewhere has to use the same new names, or the handlers will leak. Renamed public methods such as PlayMonsterScoreParticle and PlayMonsterSpaceStartTips need their callers updated, and those callers are probably in the monster space flow.

For verification, a clean compile covers most of this. Beyond that, a play-through should confirm the behavior is unchanged. An inventory or skill shield should still absorb one obstacle hit and then refill from stock. Falling off the road should still carry the player back through isReborningGoToRoad. Flight should still glide to nearestFlyDownPos and end within 1 unit. The relay prompt should still swap the model and refresh its particles. Most importantly, each of the three attack animations should hide its particle after 2 seconds, because the compiler does not check that string path.